The menu scripts are full of casts that do nothing: components cast to a type only to reach an accessor every Component already has, `as` results cast again to the same type, and integers cast to float when the other operand is already float. This makes simple menu code harder to read. It should be cleaned up with no change in behaviour.

In MenuManagement, the splash-screen loops take the Component array from GetComponentsInChildren. Each element is cast to Animation or MeshRenderer, and then `.animation` or `.renderer` is read from it. Those accessors exist on Component, so the casts add nothing and I can call them on `cs[i]` directly. The tournament button code has a similar problem. It wraps `GetComponent(typeof(MenuShiftAction)) as MenuShiftAction` in a second `(MenuShiftAction)` cast, and the `as` already gives that type. MenuShiftAction has the same double cast for the back button. Its easing code casts HALF_LENGTH and OFFSET_LENGTH to float even though the numerator is already cast, so one cast is enough and the division stays in float.

I could switch to the generic GetComponentsInChildren overload, but that changes the calls as well as the casts, so I am leaving it for now. A null from `as` still leads to a NullReferenceException either way, because the extra cast never guarded against it. A check should confirm that the splash still fades out, that its meshes still hide, that the tournament button is still disabled, and that the menu slide positions match at each `cnt`.